The routine that merges alter columns into the plain parameter columns and then builds the JS output is hard to follow. Its local names say little: a list called `alter2ds`, a flag called `ontwodee`, a loop variable `somapi` used in several loops, an `Object` local that is cast back to `MsmParaPair` every time it is used, and `tempFileName`, which reads like "temporary" when it holds the modelling template name. I want these locals to say what they hold, so the next person can follow the merge logic. Behaviour and generated output must not change at all.

The routine first takes every column flagged `_alter` out of `allcolumns` and puts it in a side list. The loop decrements `i` after each `RemoveAt` so that no column is skipped. For each of those columns it finds "_alter" in the header and removes it (6 characters). It then looks for a plain column with the same header. If it finds one, it copies `_altervalue` into it and sets a flag. If it finds none, the stripped column goes back into `allcolumns`. After that, each partnumber value is split on '-', and pieces that match `parameterMap` overwrite row values. Finally, per row, it reads the partnumber, the `modelingTempletFileName` template, and the JS-alter pieces. The logic holds together, but the local names hide what is going on.

The names are the whole problem. `alter2ds` and `ontwodee` are unclear and say nothing about their role. I'll name them for what they are: a list of alter columns, and a flag that records whether the alter column merged into an existing plain column. The index from `IndexOf("_alter")` is called `alter`, which is easy to confuse with the `_alter` field right next to it. `alterIndex` removes that confusion. `somapi` is the loop variable in four separate `foreach` loops over `allcolumns`, and `column` is the obvious name there. `tempFileName` becomes `templateFileName`, so that nobody reads it as a scratch file.

One change is slightly more than a rename. `objsub` is declared as `Object`, yet it is assigned `(MsmParaPair)parameterMap[partnumber_text]` and cast back to `MsmParaPair` at each of its two uses. I'll declare it as `MsmParaPair pair` and drop the later casts. The cast on the `Hashtable`-style lookup stays where it is, so any type failure still happens at the same point and in the same way. After that point the object is the same reference, so the writes to `pair._value[i]` land exactly where they did before.

I considered going further. The code invites it: the three "find the column whose header is X" loops could share a helper, and the remove-while-iterating loop could become a `RemoveAll` plus a filter. I'll leave both alone. A pure rename is easy to review and leaves nothing to argue about in the output. Those restructurings can come later, and they would need their own checking. For example, the last-match-wins behaviour of the partnumber lookup has to stay the same.

The edge cases all concern what must not be renamed. The string literals "_alter", "partnumber" and "modelingTempletFileName" are matched against input headers, so they are data and must keep their exact spelling, including "Templet". The field names `_alter`, `_altervalue`, `_header`, `_value` and `_argument` belong to `MsmParaColumn` and `MsmParaPair`, so I leave them alone. The existing comments stay, including the Japanese one on the header comparison. `every_partnumber` and `split_partnumber` are readable enough, so I leave them too. Every name I change is a local inside this method, so nothing elsewhere in the project needs to change.

Since behaviour should be identical, a test should run the conversion on a representative input both before and after the change and compare the generated files byte for byte. That input should include an alter column that matches a plain column, an alter column with no match, a partnumber whose pieces hit `parameterMap`, a template name, and alter values both starting and not starting with 'C'. It should also confirm that a header without "_alter" at a position above 0 is still left out of the merge.